The exam-registration screen no longer interprets the backend's answers correctly. The backend now reports registration outcomes under a new, more detailed set of result codes, so the client's outcome handling is keyed to codes the service no longer returns. Successful registrations and pre-registrations can be treated as failures, and known errors fall through to the generic message. Registration, including pre-booking variants, should again be recognised as successful. Every known failure should show its specific, already-translated message, so students get accurate feedback when booking exams.

Right now the registration handler in this view model branches on `ExaminationRegisterResultCode` using the old vocabulary: `Success`/`SuccessButQueued` count as success, `CouldNotBeAuthenticated` and `Unauthorized` return early with the "use Lisam" prerequisites message, and a switch maps `ExamIsCancelled`, `TooEarlyForBooking`, `TooLateForBooking`, `AlreadyBookedWithOtherCodes`, `OnlyOneAllowed`, the two full codes, not-registered, missing prerequisites, `ErrorTryAgainLater` and `UpdatePrirobex` to translated messages. The enum now follows the backend's own code names, so those members are gone and this switch has to be restated in the new terms. The unregister, room booking and special-needs view models need the same treatment.

The largest semantic change is success. The backend separates a plain booking from pre-bookings, including pre-bookings where the student is not registered or lacks prerequisites. I plan to treat `DoneBookedStudent`, `DonePreBookedStudent`, `DonePreBookedNotRegisteredStudent` and `DonePreBookedMissingPrerequisitesStudent` all as success. A "Done" code means the booking happened. The existing follow-up in the success branch compares against false before it shows the not-registered message, and I leave that logic alone.

The two early-return cases keep their shape and their message. `DoesNotExist` takes the place of the old authentication code, and `RegisterFailedExaminationMarked` replaces `Unauthorized`. The comment says these two codes skip the analytics error event, and that still holds because the branches and their returns stay where they are. In the switch most cases are a straight rename: `ErrorExaminationIsCancelled`, `ErrorExaminationIsToEarlyForBooking`, `ErrorExaminationIsToLateForBooking`, `ErrorAlreadyBookedWithOtherCodes`, `ErrorBookedLimited` (which keeps the limiting-exam naming logic), `ErrorContactAdministration` and `ErrorTooOldVersionUpdatePrirobex`. The "ToEarly"/"ToLate" spelling looks odd, but I match the member names exactly as the enum defines them rather than correcting them here. The contact-administration message key was already called that, so the new name fits it better than the old "try again later" one did.

The codes with two variants need more care. `ErrorNotRegisteredStudent` and `ConfirmPreBookNotRegisteredStudent` both lead to the not-registered text. `ErrorMissingPrerequisitesStudent` and `ConfirmPreBookMissingPrerequisitesStudent` both lead to the prerequisites text. For the full branch, `ErrorBookedMaxPlats` replaces `ExamIsFull`, and I put `ConfirmPreBookedStudent` in the slot the second full code used to occupy. That pairing is the one I'm least sure of. I should check it against the backend's meaning before relying on it, and adjust the "both full codes" comment if the meaning differs. I keep the branch structure the same: the shown text still depends on whether suggestions come back, and `invalidateCurrentExaminationDetailData` stays set where it was.

For edge cases: any code I don't list still falls to `default`, so an unexpected backend value degrades to the generic message rather than crashing. That is why the success list has to be complete. A missing "Done" variant would show an error for a booking that actually succeeded. The enum definition, the service mapping and the other view models probably change alongside this, and they need to compile against the same member names.

A test should pin down, code by code, that each `Done*` value takes the success path and each error code produces its translation key, including the two early returns. It should also cover that the `Confirm*` variants land on the not-registered, prerequisites and full messages, and that an unrecognised value reaches the default message.